Buff lookups in the battle logic pass bare numeric impact type IDs such as 362 to getBuffWithType. A reader cannot tell which buff is meant, and a changed ID goes unnoticed. Each lookup should name its impact type, with battle behaviour unchanged.

In this file, the strong-absorb handling first clears MBattleUnitAddBuffAnimParam. It then looks up the target's buff with getBuffWithType(362, 0) and, when passing it on, checks each friend with getBuffWithType(362) to find friends that don't have it yet. The literal 362 carries no meaning on its own. The same pattern of magic numbers runs through the other battle files: 369, 370, 290, 107, 515 and more. I'll switch to the ImpactType enum members, here ImpactType.Impact362_StrongAbsorb, cast to int. That keeps the existing int signature of getBuffWithType, so the call sites change without touching the API.

The risk is an enum member whose underlying value isn't the literal it replaces. For this file I need to confirm that Impact362_StrongAbsorb equals 362, and I'll do the same check for every other member I use. Because the values don't change, no behaviour should change. A test of the spread logic with and without the buff on friends should give identical results.